IsInternetAvailable returns a Task but does all its work synchronously. Any caller that awaits it is blocked on its own thread, possibly for the full 4-second timeout, while the connectivity probe waits. The check should run without holding the caller's thread, and it should still report false on any failure.

Right now IsInternetAvailable creates a MyWebClient, calls OpenRead against the generate_204 endpoint, and wraps the outcome in Task.FromResult. That is all blocking work. By the time the caller gets a Task back, the probe has already finished or timed out, and the calling thread did the waiting. If that thread is the UI thread, the app freezes. The Task signature promises asynchrony the method doesn't deliver. I'll move the whole try/catch into a Task.Run lambda that returns plain bools, so the probe runs on a pool thread and the signature stays the same. Rewriting the method around an async client API would be a larger change that touches MyWebClient's timeout behaviour, so I'm not taking that route.

The catch-all inside the lambda has to stay. Then a timeout or network exception resolves the task to false instead of faulting it, and awaiting callers won't start seeing exceptions. The using blocks for the client and stream stay, so disposal is unchanged. A test should pin down that failures still yield false, and that the method returns before the probe finishes.